On the dialog shown after packing a theme, the result panel and the install-to-phone panel have a fixed size. When the window's client area isn't exactly that size, buttons such as install, open, forum, retry and help can end up clipped or out of view. Both panels should fill the space below the title so every button stays visible.

Right now the constructor gives panel_pack a fixed size of 584×507 at location (0, 35). uc_btn_install_MouseUp gives panel_install the same size and location when it switches to the install view. The comment says the panel should fill the client area below the title label. A hard-coded size only does that when the form's client area happens to match it. If the client area differs, for example through DPI scaling, border size or designer changes, the panels no longer match the window. Buttons near the edges can then fall outside what the user sees.

I'll compute both sizes from this.ClientSize: the full width, and the height minus 35, which matches the Y offset of the Location. Both panels must use the same formula so switching views keeps the same bounds. The tests should check that btn_install, btn_bbs and btn_open lie inside panel_pack's client rectangle after packing. They should also check that btn_retry and btn_question lie inside panel_install after it is shown.